In the control dialogs, the security page lets "confirm before operating" and "key delay" both be on for one control, even though only one of them can apply. When both are set, the page should keep only the later setting, key delay with its delay time, and drop the confirm option back to its default wait. That way a dialog never saves a contradictory pair.

Every control dialog loads its SecureUnit into the SecurityPanel through SetSecureProperty and reads it back on OK through GetSecureProperty, which takes the unit and the control's name. The rule I want to pin down has three parts. IsOperatecfm and IsKeydelay exclude each other, and key delay is the later of the two, so it wins. DelayTime of 3 comes back unchanged. The confirm side is cleared completely, so WaitTime returns as 1 and not the 7 that was loaded. Checking that WaitTime is reset is important. A panel that only cleared the flag would still pass on the old wait time and quietly bring it back if confirm were switched on again.

I don't know for sure how the panel handles this round trip today, so I'll write it as a unit test that drives the panel directly instead of opening a dialog. The panel probably reads project state while it is built, so the test first creates a project with ProjectManager.Ins.NewProject and registers it with ProjectControl.SetInstance and UIHelper.Ins.Project. Any control name works, so I'll use "Lamp0". I read the settings back into a fresh SecureUnit so that no value is left over from the one I loaded.